When a scanned payment code contains spaces, the code type and member lookup use the stripped value, but the pay call still receives the raw code with spaces. Payments may fail or mismatch. The pay request should carry the same space-free code that everything else uses.

Right now the handler checks that request.BarCode is not blank. It then strips spaces before calling BusinessLogicBiz.GetBarcodeType, and, per the existing comment, before the member lookup. When it builds the ScanPayParamVModel for consumption.ScanBarcdePay, it passes request.BarCode untouched. So a code scanned or typed with spaces is classified as one thing and sent to the payment channel as another. The barcodeType that travels with it was worked out from a different string. Downstream probably rejects or mis-handles a code with embedded spaces.

The smallest fix is to apply the same Replace(" ", "") at the pay call and update the comment so it no longer says the raw code goes to pay. Normalising into one local once would be tidier, but I'm keeping the change local to the pay parameter. Only plain spaces are removed; tabs or other whitespace are still passed through as before. A test should feed a barcode with internal spaces and assert that ScanBarcdePay receives the spaceless value alongside the matching barcodeType.